Each example test copies its own code for capturing console output while its dialogs are answered, and the copies differ. The BigDecimal test keeps carriage returns, so its newline-terminated assertions probably fail on Windows. Every test should capture output the same way, with line endings normalised.

Today the BigDecimal test creates a StringWriter, swaps Console.Out inside a using block for Dialogs, runs TestBigDecimal.Test and restores the writer. It then strips only spaces. Assertions such as the LengthRound and PointRound lines end in "\n", so if the console writes "\r\n" those lines would not match. The LightDB, nonlinear and vector/matrix copies strip "\r", and the solver copy does not, so the behaviour depends on which file a test is in.

I am putting the capture on Dialogs itself. A static Run answers the dialogs for the whole job. An instance Printed serves the nonlinear test, which has to keep its Dialogs open after printing to check the NativeDll error. Printed always removes "\r" and restores Console.Out in a finally block. The BigDecimal test then becomes a single call followed by the space stripping. The private Run helpers in SolverTests and VectorMatrixTests go away. The existing assertions, which match on newlines, are enough to pin this down.